Status messages coming from the terminal over the MultiPay status connection reach the POS broken up. The plugin reads into a 256-byte buffer and raises a ProgressUpdate for every read. As a result, a line longer than 256 bytes, or one that TCP happens to split, shows up as several fragments. Two messages that arrive in one read are not handled cleanly either. Each terminal message should reach the POS exactly once and whole, ending where the terminal ends it. That way the cashier sees "PLEASE WAIT" rather than "PLEASE " followed by "WAIT".

Today ProcessClient reads from the status socket into a 256-byte buffer. It decodes each read with ISO-8859-1, trims trailing NUL, LF and CR, and raises the event straight away. There is no framing, and the comment above the buffer says so openly. Any message that does not arrive in exactly one read is therefore delivered in pieces. That happens when a message is over 256 bytes, or when the sender writes it in several chunks.

The terminal ends its messages with CRLF or a NUL terminator, and the existing trim already assumes this. I'll use those terminators as the frame boundary. Each decoded read gets appended to receiveDataString instead of replacing it. If the accumulated text doesn't yet end in '\n' or '\0', I continue reading. Once it does, the existing trim and raise run, and then I reset receiveDataString to null for the next message. Appending to a null string works in C#, so the first read needs no special case.

I considered growing the buffer, but no fixed size guarantees a whole message, and TCP can split a short message anyway. I also considered scanning for every terminator inside the accumulated text. That would handle several messages in one read, but checking only the end is the smallest change that fixes the fragments. Since ISO-8859-1 is one byte per character, a read boundary can never split a character, so joining decoded strings is safe. One edge case remains: if two messages share a read, they still come out as one event with an embedded newline. Text left without a terminator when the connection closes is never raised. I'm accepting both for now, and it's worth checking how the terminal actually writes.

The test has to play the terminal. StartAsync gains an optional message port and an optional status IP, written to AdditionalIpAddress. With those, the driver's own display lines go to a listener on 127.0.0.2, while the test connects to the plugin's status port on loopback. During a purchase, the test sends a line of "APPROVED " followed by 300 dashes, terminated with CRLF, so it spans more than one 256-byte read. It then sends "PLEASE " and "WAIT\r\n" as separate writes with a delay between them. The assertion is that ProgressUpdate receives exactly those two messages, whole and in order. The test needs a short polling wait afterwards, because the events are raised from the listener's thread.